A test in LANLENOR.Tests sets up an AgendaDetalleDia row for a date and then builds CNAsistencias against it. That row is left without a confirmation state, so the scheduled day may not count as a confirmed agenda entry. The fixture should describe a confirmed agenda day so the test checks the behaviour it means to check.

The test fixture inserts into dbo.AgendaDetalleDia with PlanEstudiosDetalleID, PeriodoID, SesionID, DocenteID, MateriaID, Fecha, HoraInicio, HoraFin and EmpresaID. It never sets ConfirmadoSN. After that it calls mlSesion(g, fecha, "S", "N") and creates CNAsistencias. If the attendance logic only treats days with ConfirmadoSN = 'S' as valid agenda days, the inserted row gets the column default or NULL instead. The test then exercises an unconfirmed day, which is probably not the scenario it intends. That probably explains a failure or misleading result.

The smallest fix is to set ConfirmadoSN to 'S' explicitly in the insert. Relying on the column default would quietly depend on the schema. Updating the row after the insert would add a second statement for no gain. Nothing else in the test needs to change. The assertions should still hold once the day is confirmed. Other fixtures that insert AgendaDetalleDia rows may need the same look.